Today the archive-creation page builds a health archive for whatever openid, name, ID number and phone appear in its query string, even in a browser that never passed the SMS code check. It should only create an archive for the exact person whose code was verified in that same browser session.

When the code check passes, ArchRegister redirects to CreateArch.aspx with openid, wid, strName, strsfzh and phonum in the URL. CreateArch only rejects an empty openid, so the verification step is advisory: any browser with the right query string reaches creation. Also, the send-code handler stores whatever Code the caller passes, so the caller decides the code it is later checked against. I will have the handler generate a random six-digit code itself.

I plan to put openid, name, ID number and trimmed phone, joined with "|", into Session under a public constant, SessionChecked, just before the redirect. CreateArch then shows 参数错误 unless its openid and hidden name, ID and phone fields rebuild the same string. A session value is simpler than signing the URL and ties the permission to the browser that passed the check. The phone must be trimmed the same way on both sides. Tests should read the real code from T_DX_SSCONTENT, check that a fresh browser gets 参数错误 on the creation URL, and check that the verified browser still creates the archive.